Building the mandatory legends for a comprobante throws a NullReferenceException when one of its detail lines has no product selected. A line without a product should be skipped, so the document can still be processed with legends gathered from the lines that do have products.

The loop over comprobante.lineasDetalle gathers the Ids from each line's selectedProduct.leyendasObligatorias into listaLeyendasObligatorias, adding only Ids that are not already in the list. The guard uses a null-conditional on the line (ld?.) but then reads selectedProduct.leyendasObligatorias directly. A null line is skipped, but a line whose selectedProduct is null throws when leyendasObligatorias is read. That is a realistic state, for example a freshly added line that has no product chosen yet.

The smallest fix is to add a null-conditional on selectedProduct in the same condition. The expression then evaluates to null, the check fails, and the line is skipped. The rest of the condition only runs when both ld and selectedProduct are non-null, so it needs no further change. I could instead filter the collection up front, but this keeps the existing style. A test should build a comprobante that mixes a line with a null selectedProduct and a line whose product has legends, and assert that no exception is thrown and only that product's legend Ids appear, each once.